The OST conversion worker methods on the main form have names that probably don't match the formats they produce. For example, the one called OStToPST isn't a PST exporter, and the casing is inconsistent (OStTOMBOX, OSTTODoc, OstToTifF). This makes it easy to wire a destination format to the wrong worker. I want names that say what each worker actually outputs, with behaviour left exactly as it is.

frmMainControl has ten private worker methods that the format-selection code starts on a thread, chosen by GlobalDestFormatIndex. Their names are in mixed casing. Judging by what each body writes, most of them probably name a different format from the one produced. OStToPST probably writes EML, and OStTOMBOX writes vCard. OStToEPUB writes PDF, while OStToPDF writes DOC. OStTOMSG writes MBOX, and OstToTifF writes MSG. Anyone checking the dispatch chain has to open every body to know what index 5 or 12 really does. So I'll rename each method after its actual output in one consistent style: OstToEml, OstToVCard, OstToPdf, OstToXps, OstToDoc, OstToRtf, OstToMsg, OstToHtml, OstToTgz, OstToMbox.

This is a rename only. The bodies and the index-to-worker mapping stay the same. I'm not turning the if/else chain into a lookup table, because that would widen a naming fix into a behaviour change. The names swap around, so I have to be careful: OStToEPUB becomes OstToPdf while OStToPDF becomes OstToDoc. If I rename by search-and-replace in the wrong order, one method could collide with another or be picked up twice. Each new Thread(...) call in the dispatch code must follow the rename, and the compiler will catch any I miss. Any string-based or reflective reference would not be caught, so that still needs a look. A check should confirm that every GlobalDestFormatIndex from 2 to 13 starts the same body it did before, including the shared workers for 3/4 and 7/8.